The test checking that the single remaining list item shows its selected background color is flaky. It reads the pixel right after the click, and on a slow machine the highlight is not painted yet. The test should wait for the paint before asserting.

Right now the test deletes "Album Two" and one track from "Album One", starts the app, clicks at (300, 89), and reads the pixel at (11, 81) at once. It then asserts that the pixel equals the list's SelectedBackColor, (255, 220, 0). When the click is handled but the repaint has not happened yet, the sample gets the unselected color and the test fails. The failure says nothing about the selection logic itself.

I'll poll the pixel instead. That means up to 30 reads, 100 ms apart, stopping as soon as it matches the expected ARGB. This bounds the wait at about three seconds, and a fast machine pays almost nothing. To make the loop comparison easy, I'll keep the expected color and the sampled color as ARGB ints. A single fixed sleep would either waste time or still be too short. If the color never appears, the loop ends with the last sample, and the assertion still fails with the real value, so a genuine regression still shows up.